The agent stats code that turns a record's folder kind into a stub tree item no longer builds. The folder-type enums now come from a shared package that uses shorter member names, and this code still refers to the old ones. The mapping should compile against those definitions and still give each folder kind (Hyper-V connection, datacenter/hfolder, Xen farm, vSAN, Azure resource group) the right folder type. Otherwise the stats tree cannot build stub records for parents it has not received yet.

Right now the switch on folderKind builds a stub record or marks a stub hyperfolder. It uses member names the enums no longer have: HFolderType.UnknownHyperfolder as the starting value, HyperVHost for the Hyper-V connection item, DataCenter for "hfolder" and "datacenter", HyperVDataCenter for "vsan", XDFolderTypes.XenFarm for "Farm", and AzureFolderType.AzureResourceGroup. Elsewhere, RecordEventType is already aliased to PRINENOR.Package.RecordEventType with renamed members (Add, Update, Remove, Snapshot, None). So the folder-type enums have probably moved to the same shared definitions. I could add local compatibility aliases that keep the old names. I would rather move every reference to the package's names, the same way the event handling does, so there is one naming scheme and nothing drifts.

Most of the renames are one-to-one: None, Hypervisor, Datacenter, Farm and ResourceGroup. The "vsan" case needs more care. It used to pick HyperVDataCenter, which was an odd fit for vSAN. It now takes the dedicated vSAN member, so anything downstream that matched on the old value for vSAN folders needs a look. None stays the starting value when no hyperfolder kind matches, and "hfolder" still falls through to "datacenter". Other consumers of these enums across the project need the same renames, and any serialized or persisted values should be checked. A test should feed each folder-kind string in and check the stub record type and its FolderType, or the hyperfolder type and stubHyperfolder flag. It should also check that an unrecognized kind leaves hyperfolderType at None with no stub.